Uploading a guest's photo through the image-upload post action on the communications form does not leave the file where the rest of the platform expects it. After a guest's photo is saved, it should be renamed after the guest's id with its original extension, in the same folder, and the guest's photourl should point to that renamed file. A copy should also go into the shared People folder under the files root so other features can find it by guest id. The action should report "Image Saved Successfully." to the caller.

The action provider UploadImagePostActionProvider is posted to with a defaultPKValue, a DocParametersList carrying the galmeliocommunications_guests doc type and its photourl, and a request object. It needs to resolve the "~/_files/..." url against FileHelper.Root and rename the file to the primary key plus the original extension. It must update photourl on that guest row, scoped by guestid, and copy the file into _files/People under the same name. I still need to look at how the provider handles these steps today and how other providers on the platform do it. I'd probably reuse the existing FileHelper root resolution rather than hand-build physical paths, because the "~/" virtual prefix has to map to the web root consistently. Edge cases: the People folder may not exist yet, so it should be created. A file with the target name may already be there, so the copy should overwrite. The extension has to be preserved and not assumed to be .jpg.

The test should pin down the observable outcome end to end. It writes a file into its own uniquely named folder under _files/1, inserts a guest with that url, and posts to the form route. It then checks four things: the returned Message, the rewritten photourl, that the renamed file in the original folder has the original contents, and that the People copy also has those contents. Using a GUID-named folder keeps runs from colliding with each other.